The chofer tests cover inserting a driver twice: one test checks Insertar's return value on clean input, and a separate one checks that stored fields come back trimmed. Merge them so one test checks both on padded input, keeping the suite smaller without losing coverage.

Right now ChoferTests has a standalone Insertar test that inserts "7", "Ana", "111" for company 101, asserts True, and checks Descripcion(101). A second test, DsRecorrerDescripcionTrimsTrailingBlanks, inserts padded values ("9  ", "Ana Paz  ", "123 ") for company 301 and checks that Descripcion(301) returns them trimmed, but it never looks at Insertar's return value. The first test adds nothing the second cannot cover once it also asserts that return value. The padded input is the stronger case, because it shows both that insertion succeeds and that reading back strips trailing blanks.

So I am folding the two into one test with a name that says both things: the insert returns True and the description comes back as {"9", "Ana Paz", "123"}. The ordering test for DsRecorrerCodigo, which uses company 201, stays as it is. The Descripcion helper also stays as it is.